Leaving settings with the forced call-log option always clicks tab index 2 and then jumps the call history to missed calls. When the contacts or call history tabs are hidden, this lands on the wrong tab. Separately, reading the speed-dial file can leave it open if parsing fails.

In m_settingsPageHandler_ExitSettingsEvent, a true ForceCallLog makes the code call m_tabbedViewCollection.ForceButtonClick( 2 ) and then m_callHistoryScreen.ForceToMissedCalls(). Index 2 is only right when speed dial, contacts and call history are all visible. The call history follows speed dial, and follows contacts when contacts are shown. So I compute the index from m_settingsPageHandler.ShowContacts: 2 when contacts are shown, 1 when they are not. I also skip the whole block when ShowCallHistory is false, because there is no tab to go to then. I keep the indices in one line with a comment rather than looking up tabs by name, because the tab collection appears to be index-based.

The speed-dial load builds a StreamReader, passes it to the SpeedDialLists constructor, and closes it only on success. An exception leaves the file open. A using block fixes this, matching the try/finally closes going into the writer code. Tests should cover each ShowContacts/ShowCallHistory combination, and a malformed speeddial.txt should not stay locked afterward.